Fractional values that land between the power bands in KKGameUtils (for example between 5 and 6, or 12 and 13) match no band and miss their power value. Every value should fall into exactly one band. Separately, the 110 result tier should cover values up to, but not including, 95.

The power lookup compares a float val against closed ranges such as 2–5, 6–12, 13–21 and 22–42. That works for whole numbers, but anything strictly between one upper bound and the next lower bound, like 5.5 or 21.3, matches none of those branches. It probably falls through to whatever follows and gets the wrong power. I close the gaps by keeping each lower bound inclusive and making each upper bound exclusive at the next band's start: below 6, below 13, below 22, below 43. Whole-number results stay the same, so 42 still gives 40 and 43 does not. Rounding val first would also close the gaps, but it would change how fractions near a boundary are classified.

In the second lookup, the branch that returns 110 now uses i<95 instead of i<85. Values from 85 to 94 move into the 110 tier. I still need to check that the branches after it have no bound below 95, or they become unreachable. Tests should pin the fractional cases (5.5, 12.9, 21.5, 42.5) and the exact edges (6, 13, 22, 43), plus i at 84, 85, 94 and 95.